Every property of the spnunionmap union view currently returns whatever object was assigned last, so sales and nominal don't come back as salpurmap or nommap. Each property should return a wrapper of its own declared type. Then callers can reach any record kind through the union without type errors.

Today spnunionmap is an explicit-layout struct with every reference field at FieldOffset(0). All the managed references share one slot. The constructor builds a wrapper for each member over the same native pointer, and the VATLedgerRecord assigned last is what stays in that slot. Reading sales or nominal then hands back a reference whose real type is VATLedgerRecord, typed as something else. The overlap copies native union semantics at the wrong level. The native members share storage, but the managed wrappers don't need to, because each already wraps the same address.

I'll give each field its own 8-byte slot, at 0, 8, 16 and so on up to 168. Setters then touch only their own view. The comments about the shared slot and the sales setter have to be reworded. A test should fill a zeroed native buffer, construct the map, and assert with IsType that sales, nominal, fund and vatLedgerRecord each come back as salpurmap, nommap, Fund and VATLedgerRecord.